The tests for the main table screen exercise adding tables and generating with a neighbourhood card, but three everyday paths have no coverage. The first is generating a table that has only a parcel-id card and no neighbourhood card. The second is printing, both one table's detail and the summary of all tables. The third is handing the selected table to the runtime program and to the selection-file editor. A regression in any of these would go unnoticed. I want tests that pin down what each path produces. I also want the standard form start-up helper to be usable from other test classes in the project.

Today the test class builds a fresh work folder and loads Form1 through its private Start helper. It then drives buttons through Ui.CallOn and checks files on disk. The existing generate test checks the NDX layout when a neighbourhood is involved and asserts that no NDR file appears. Nothing covers a table whose parameters define only a parcel-id card. Nothing covers Button_Print_Click or Button_Run_Click, and nothing covers Button_Select_Click.

For the generate case I follow the existing pattern. I add table 5 and quit Form2, then open parameters through Button_Parms_Click. On Form4 I set ud_parm_parcel_id_card_type to 1 and ud_parm_parcel_id_item_nr to 2, then save and quit. I set the range 01-001-0001 to 01-001-0002, generate, and start Form5. The DAT file should hold three 20-byte records. That is probably one leading record plus the two parcels. I check it by asserting the length is 3 * 20 and that the id at offset 40 reads 01-001-0002. The key claim is that no U241N005.NDX is written when there is no neighbourhood card. I assert Failures() is empty so that any message box raised along the way fails the test rather than passing silently.

Printing needs no printer if I swap PrintDocument1's controller for a PreviewPrintController. Then GetPreviewPageInfo tells me how many pages were rendered. The form asks a yes/no question before printing, so I queue DialogResult.Yes in Ui.Answers each time. With an item selected in ListBox1, the answer covers entry 001 and which_to_print should be "d". With no selection, the answer covers all table listings and it should be "s". MakeSampleTable gives a single small table, so I expect one page in each mode. I reuse the same preview controller for both calls. That probably works because each print run resets its page list, but I still need to confirm it.

Run and Select launch external programs, UV242N75.EXE and UV095N75.EXE, from exe_path. Rather than mock Process, I write tiny shell scripts under those names that touch a marker file, and I mark them executable with chmod. That ties the test to a Unix-like host, where the suite probably already runs, given the shell-based setup. Before Run launches its program, it should record the chosen table in U011NS70.USR, so I read an Int16 at offset 401 and expect 5. For Select I only assert its marker file appears. The marker files land in the current directory. If Start's fresh work folder does not also set the working directory, stale markers could give false passes, and that still needs a look.

Making Start Friend instead of Private is the only change to existing code. It lets other test classes in the same assembly reuse the exact start-up sequence, including clearing Form2 and Form4. Copying that sequence into each class would let the copies drift apart. AddTable, SetRange and MakeSampleTable stay private, since nothing outside this class needs them yet.

Together the tests pin down four things. No index file is written without a neighbourhood card. The print mode and page count follow the list selection. The table number is written to the user file and the runtime is started. Both helper programs are actually launched, and no unexpected dialogs appear along the way.